When the window is dragged wider or narrower a pixel at a time, the pulse and modulation group boxes on the PWM tab don't keep up with the tab: odd pixels are lost on every resize, so the boxes drift out of step and stop filling the tab. Over any sequence of resizes they should track half the tab's total width change, and return exactly to their starting layout when the window returns to its original width.

The resize handler computes increasedWidth as (PWMTab.Size.Width - StoredWidth) / 2, applies it to the pulse box widths and to the modulation box locations and widths, then sets StoredWidth to the tab's current width. Integer division drops the odd pixel, and resetting the baseline throws it away for good. A one-pixel drag gives 1 / 2 = 0, so the boxes never move at all while the tab grows. I want to keep the leftover: advance StoredWidth by 2 * increasedWidth, which is exactly the width already applied, so the remainder carries into the next resize. I could instead recompute the layout from an absolute starting width, but that means keeping every box's original geometry. Carrying the remainder is a one-line change. C# division truncates toward zero, so on shrinking, -1 / 2 is 0 and the pixel still carries. The PWMTab.Size.Width > 0 guard stays, and the comments describing the drop need rewording.

A test should make 21 one-pixel steps wider. It should assert the tab grew by 21, PulseGroupBoxCh1's width by 10 and ModGroupBoxCh4's Left by 10. It should then make 21 one-pixel steps back and assert both values return to their originals.